The Next and Prev click handlers in the layout bindings controller fail to build because `_layoutOrder` is an array, and arrays have no instance `FindIndex`. They should compile and keep working: Next stops at the last layout, and Prev stops at the first.

`OnClickNext` and `OnClickPrev` find the position of `_currentLayout` in `_layoutOrder` by calling an instance `FindIndex` with a predicate. That method exists on `List<T>`, not on arrays. Since `_layoutOrder` is an array, the call does not resolve. The static `Array.FindIndex` takes the same predicate and returns the same index, so the guards keep their meaning. Next returns early when the index equals `_layoutOrder.Count() - 1`, and Prev returns early at 0.

I could change the field to a `List`, but that probably ripples into every place the order is built or read. I could switch to `Array.IndexOf`, but keeping the predicate mirrors the current logic most closely. Stepping `_currentLayout` by one still assumes consecutive values, as the comment says.

A sibling controller has the same two calls and needs the same fix. A test should pin down three cases: Next on the last layout changes nothing, Prev on the first changes nothing, and a middle layout steps by one.